In the COB line adjustment group, the procedure Description text box extends too far to the right. It looks misaligned and probably crowds or clips against the group box edge. It should end in line with the rest of the layout so the panel looks tidy.

The Description box in gbCobLineAdj is created with NewBox at x 110, y 120, with a width of 510, so its right edge sits at 620. The controls above it, such as the procedure modifier boxes at x 182 and 218, are laid out on a tighter grid. The Description box is probably the one control that reaches past the usable width of the group box, or past its border padding. That would explain why it looks off or gets clipped.

The smallest fix is to narrow the box to 500 so it ends at 610, and leave its position and everything else alone. I don't want to widen gbCobLineAdj instead, because that would shift the surrounding layout, including lineAdjustmentPanel below at (8, 168). I still need to check the group box's actual width to confirm that 610 leaves a sensible margin. A quick visual check of the panel at its normal size should confirm the box ends cleanly. Typed descriptions still scroll inside a narrower box, so no text is lost.